The word-farm game needs to lay out its screen from the current size of its window. The background, the stop and next buttons, the house with its picture window, the row of eight doors, the reward and the on-screen keyboard should all be placed as proportions of the client area. Each word's letters should land exactly on their doors, and the picture should sit inside the window. This matters because the letters, doors and reward only line up if they share one set of positions. The memory game needs the same kind of layout for its cards.

The form's other code depends on positions it expects to be ready. These are m_DoorsPos, m_ImagePosRect, m_RewardRegion and the sprite rects. The comments I am writing in say that SetupNextWord adds the house's Y to the door positions, and that StartRndReward places the reward relative to the house's bottom. That is why I keep m_DoorsPos relative to the top of the house while giving the door sprites absolute rects. If I made both absolute, the Y offset would be added twice. I should still confirm this against SetupNextWord.

I derive everything from ClientRectangle so the layout scales with the window. The buttons are 7% of the height and sit 10 pixels in from the top corners. The house starts at 15% of the height, which clears the alphabet row. It is 65% wide, leaving the right side free for the reward. The window is centred in the upper part of the house. The picture rect is the window inflated inward by 10%. The doors share 90% of the house width in eight equal slots, and each door takes 90% of its slot, so the remainder is the gap. The loop indexes m_Doors from 1 to 8, matching the 1-based Collection.

The reward height is a quarter of the house's height and the reward starts hidden. Its region is a full-width band that runs from two reward-heights above the house bottom down to the bottom. That band covers where StartRndReward puts it, 1.5 heights up. I clear m_DoorsPos before filling it, so calling this again on a resize does not stack stale entries. The keyboard is handed to m_KeyTable.SetupTable with 5. I still need to check that the setup is called wherever the form initialises or resizes, and before NewGame uses these positions.

Memory gets a matching layout. Its frame and card area are sized from the client, and the card grid has four columns, or five when there are more than 16 cards. A test for the word farm should open the game and check that each letter's text rect equals its door's rect. It should then type the hidden letters and assert that they all become visible. Finally it should wait for the first door to reach frame 2.